With click indexing turned on, hovering over the last word of a page shows no highlight, and clicking it does not write it into the selected index field. On a page ending "Page 1 of 2", the final "2" cannot be picked, while every other word can. The page's last word should behave like any other: highlighted on hover and written into the field on click. Separately, page extents (access level, bookmark and note) set in the extents panel should carry through to the built index document and into the committed folder XML next to any redaction zones.

The OCR helper turns the page's recognized characters into a list of words with bounds, `_ocrWordInfoList`. Inside the loop, each character either closes the current word or widens it: the box grows to the right edge of the latest character, and its height becomes that of the tallest one. A word is pushed to the list only when something ends it. The comment in that branch states the gap openly: a word still open after the last character is not added. So the final token of the recognition data never gets into the list. The click-indexing hover and click code probably hit-tests against that list, which is why the trailing "2" of "Page 1 of 2" finds nothing.

The fix is to flush the open word once the loop ends. If `wordChars` is not empty, I build an `OCRWordInfo` from it and from the current `wordRect`, the same way the in-loop path does, and add it to the list. I thought about appending a fake separator to the character stream so the existing close-word branch would fire. But that changes the input the loop sees, and it leans on whatever counts as a separator. An explicit flush after the loop is plainer and mirrors what the loop already does. I also update the comment so it says the open word is added after the loop.

For edge cases: with no characters at all, `wordChars` stays empty and nothing is added. If the data ends on a character that already closed a word, `wordChars` is probably reset at that point, so nothing extra should be added. That is worth a check, so I don't end up with a duplicate or a blank entry. The bounds are copied into a new `RectangleF`, so the stored word does not share state with the working rectangle.

The regression test works through the indexing control's private handlers, like the other tests in this class. It opens sample 1, assigns all pages to document type 6, and selects CLAIMANT. It turns on `UserIndexingSettings.Current.IndexingClickIndexEnabled` inside a try/finally so the global setting can't leak into other tests. It first runs OCR over a banded zone and checks that CLAIMANT reads "Claim", which shows the field works. Then it relays a mouse move to a point on the last word. It asserts that `_frmHighlightTrack` now exists, then relays a click at the same point. It asserts that CLAIMANT becomes "2" and that the highlight form is gone. The coordinates depend on the sample page, so the comment names which word it is.

While I am in this test class, I also extend the redaction round-trip test to cover page extents, since that test already builds and commits a page carrying a redaction zone. It opens the extents panel through `tsImageExtents_Click` and sets the private `nudLevel`, `cbxBookmark` and `tbxNote` controls by reflection to 3, "Photos" and "front". It calls `btExtApply_Click` and asserts the panel has been removed from the indexing control.

After that, the built container's single `XPage` should carry `pal`, `bm` and `nt` as "3", "Photos" and "front", alongside the existing zone asserts. In the committed folder XML, I now look for the `page` element that holds a `redaction` child instead of the redaction alone. I check that its `pal`, `bookmark` and `note` attributes hold the same values, and then keep the existing comment and y-coordinate checks on the redaction itself. This pins down that extents and redactions on the same page both survive building and committing.